A fresh install starts from an empty save. The levels and the hall expect each city's level save to sit at the position of its id, so a new player can have the wrong record read or written, for example when a souvenir is collected. A new save should come with every city's record in place from the start.

In Awake, DataManager reads the save JSON from PlayerPrefs under SaveKey. When there is nothing stored, it builds a bare new LocalSaveStruct, whose LevelDataAsset probably has no level records yet. The level and hall code reads records by position matching the city id. If records are only created on demand, they probably land in whatever order the cities are first visited, so later reads by position can hit the wrong city. I could change every reader to search by id instead, but that touches many call sites. It is simpler to seed the new save once. I walk the non-negative keys of LevelNameDic.LevleNameDictionary in ascending order and call LevelDataAsset.GetLevelDataForID on each. I am assuming that call creates missing entries, which still needs a check, and the order is what lines positions up with ids.

Negative keys are skipped. This only helps if the ids are contiguous from zero, which I should confirm. Saves that already exist are still loaded from JSON untouched, with no repair. A test should start from an empty save, enter a city such as 24, collect a souvenir, and find it recorded in GetLevelDataForID(24).